The drawing library's alignment names are confusing: a bare Left, Right, Center, Top or Bottom sits beside corner values like TopLeft, so it is unclear which vertical position the bare names mean. They are being replaced by explicit names such as MiddleLeft, MiddleCenter and TopCenter, and the element layout constructors are being tidied up at the same time. This colour-box template still uses the old names and the old constructor forms, so it needs to follow. The label must stay beside the colour box, the box must keep its margin and size, and the text must stay centred.

This template lays out a label and a colour box. In the constructor, LabelLayout uses the short ElementLayout form with four numbers. Its left offset is m_colorLabelMarginX plus m_colorBoxWidth, and it gives no explicit size. ColorBoxLayout already uses the six-number form with m_colorBoxWidth by 25. When the box size changes, the code first puts in a device-dependent 20 for a zero height and returns false if the size has not changed. It then saves ColorBoxLayout.Margin and rebuilds both layouts: the label again through the four-number form, and the box through a nine-argument form that takes the margin last. SetDefaultAppearance sets TextAlignment to Alignment.Center, one of the ambiguous names being dropped.

I will write the label layout out in full, with width and height both 0. That keeps its meaning, with no fixed size, and leaves it independent of the four-number form, which is probably being retired. For the box I will use the form that takes alignments, a Thickness margin and a Size. The saved margin and sz can go straight in, which says what I mean better than splitting sz into numbers and putting the margin at the end. Center becomes MiddleCenter, so the text stays centred both ways, as before. I also need the Themes namespace imported. Probably one of the types this file uses now lives there, so I should check which one once it builds.

Other templates and controls need the same renames: Left becomes MiddleLeft, Top becomes TopCenter, and so on. HAlignment and VAlignment references qualified with Renvaren.Drawing may need rewriting too, and code using RoundedCornerStyles.AllTop and AllBottom should be checked. A test should resize the box, including with zero height. It should then check three things: the label's left offset is m_colorLabelMarginX plus the new width, the box keeps its earlier margin and the new size, and the text alignment is MiddleCenter.